Once every component, joint and region has been deleted, adding a new component throws. The check that runs before moving on looks up the current joint's definition even when no joint is selected. Starting over from an empty tree should just work. The test should also cover opening a joint for editing and confirming that its definition page is shown in the welding inputs.

In the panel, the validation step resets Validation to false and then reads WeldData.Joint[JointPosition]["KnownCrossSectionalArea"] to decide whether to call checkValidation. When the tree has been emptied, JointPosition is -1, so that index lookup fails. I think this is what breaks tsmNewComponent after a full delete. The smallest fix is to guard the condition so the lookup only happens when JointPosition != -1. With no joint there is nothing to check, so skipping it is correct. I could add a guard further up at each caller instead, but the lookup itself is where the bad index does damage, so the guard belongs there.

In the test, the part that follows the delete steps already asserts that all five saved tables are empty. I'll add a tsmNewComponent menu call after that and assert the tree has one node again. I'm also changing the edit step to focus the joint node and call lklEditJoint_Click rather than the region path. Then it clicks lblJointDefinition and asserts tcWeldingInputs lands on page 1. That pins down that editing a joint brings up its definition.